The shake-event test checks only that the award window opens after a shake reply. It never checks the player's own line in the tab's message label, the jade and item won. A wrong or missing result line could slip through unnoticed. The test should pin that text exactly.

Right now the test sends CW_ACT_SHAKE, replies with WC_ACT_SHAKE_RES carrying 200 jade and item 100001 with a count of 2, and asserts only that "GUIEvent_Shake_Award(Clone)" exists. After that it sends a WC_NOTICE and checks that m_Message ends with "\nzhangfei won 500". That EndsWith check says nothing about the line before the notice, which is the player's own result. The gap is that the shake reply's effect on m_Message goes unchecked.

I want an exact equality assertion right after the award window check and before the notice arrives. At that point the label should hold only the player's line: "Shake msg1 200 [ffffff]Item Normal 100001[-]x2". Exact text also catches a wrong colour tag or a wrong count. It matches the related tests, which compare literal dictionary-filled strings rather than building them from Dic.get. Keeping the later EndsWith check unchanged confirms that the notice is appended after this line.